When the board stops answering mid-read, a flash read still hands back a full buffer whose unread tail is zeros, so a caller cannot tell a failed read from real data. Separately, the write thread keeps polling for as long as the process lives, so the console tool has to force its own exit. A failed read should return no data at all, and a finished write should let the process end normally.

Today ReadSpiFlash_base breaks out of its reply loop when a reply is missing or fails ChecksumThenRemoveIt, and returns the partly filled buffer. Both read loops, the direct one and the one in Thread_ReadSpiFlash, copy it into m_ReadData_to_Ret as if it were good. I'll have ReadSpiFlash_base return null in that case and have each loop set m_ReadData_to_Ret to null and stop, so Get_SpiFlashData_by_Read yields null. Checking for zeros instead would be wrong, because flash can legitimately hold zeros. The console tool then reports the missing answer and exits with status 1. Its Environment.Exit(0) can go once the write thread ends by itself after its work.

The run and start flags are plain bools shared between threads, so I'll make them volatile. If a caller starts a new read right after collecting the last one, that read's thread may still be winding down, so I'll join it first so the new request is not missed. The tests should pin down that the write thread can be joined within a few seconds of finishing. They should also check that an unplugged board gives null for both a 600-byte read and a 100 KiB read, since the two sizes probably take different read paths. The test sets V313_UNPLUGGED to simulate the unplugged board; I still need to confirm which part of the project reads that variable.